The sprite batching code names its counts in a misleading way. The shader binder's buffer logic works in quads: the buffer capacity, the running chunk size and the free-slot position are all quads. Yet they are called vertex counts, and the real vertex and index counts are worked out by multiplying them by 4 and 6. The sprite layer and render state also keep fragment counts in fields named after vertices. Readers keep mixing the two units, and that makes the chunking and offset maths easy to get wrong when it is edited. The names should state the unit they hold. Behaviour must not change.

In ShaderParameterBinder, the constant PartVertexCount is defined as MaxVertexCount / 4, and its own doc comment says it is counted in quads, not vertices. The index builder loops PartVertexCount times and writes six indices per iteration, which is per quad. The draw loop in DrawSprites holds a local vertexCount, starts it at fragmentsCount and clamps it against PartVertexCount - bufferPosition. It then multiplies by 4 to get the SetData element count and the DrawIndexedPrimitives vertex count, and by 2 to get the primitive count. bufferPosition is documented as a quad slot. So each value named "vertex" is really a quad or fragment count, and the code only reads correctly if you keep that translation in your head.

My fix is to rename, not restructure. PartVertexCount becomes MaxQuadCount, which also sits well beside MaxVertexCount and MaxIndexCount. The local vertexCount becomes quadCount. The bufferPosition comment that names the range bound is updated to match. One alternative the code hints at is to keep everything in real vertices and divide where needed. That would touch every offset expression, including the index-base and stride-scaled byte offset, and would risk a behaviour change for no gain. The multiplications by 4, 6 and 2 already say clearly that the base unit is the quad, so I keep the unit and fix the names.

The same confusion carries upstream. SpriteLayer accumulates ResolveFragmentCount() into mTotalVertices and passes it as the fragment count argument to DrawSprites, so it becomes mTotalFragments. In the sprite render state, _vertices_count, _vertices_capacity and _vertices_mode hold the current fragment count, the count last applied and the frame mode. They become _fragmentsCount, _appliedFragmentsCount and _frameMode. The comment on the FragmentsCount setter names the old field and needs updating too. I still need to search the project for any other references, in partial class files or elsewhere, so the build stays clean.

The edge cases are all in the chunking, and the rename must keep them exactly as they are. When a batch does not fit and fewer than MaxQuadCount / 8 quads remain free, the buffer position resets to zero with Discard, and the chunk is capped at MaxQuadCount. Otherwise the chunk is limited to the free space and written with NoOverwrite. A batch larger than the whole buffer is split over several iterations. Every comparison and arithmetic expression stays character-for-character the same apart from identifiers.

No behaviour changes, so existing rendering tests should pass as they are. If I add a test, it should pin the splitting. A batch of more than MaxQuadCount quads should make several draws, each with a vertex count of quad count times 4 and a primitive count of quad count times 2. A near-full buffer should trigger the Discard reset at the one-eighth threshold. The test should also check that the accumulated fragment total in the layer matches the sum of ResolveFragmentCount over the sprites after adds and removals.